Launching VESTA can hang. Its standard error is redirected but never read, so a chatty run can fill the pipe and block forever on wait. The Process object is also never disposed. The VESTA launcher should run to completion reliably and release its process resources.

Right now the VESTA launcher creates a Process with UseShellExecute false and RedirectStandardError true. It starts the process and goes straight to WaitForExit, and nothing ever consumes stderr. If VESTA writes more to stderr than the OS pipe buffer holds, the child blocks on the write while we block on exit, and neither side moves. The Process instance is never disposed either, so its handles linger until finalization.

I could drop the stderr redirection, but the redirection is probably there so VESTA's noise doesn't land on our console. Calling BeginErrorReadLine right after Start drains stderr asynchronously, which avoids both the deadlock and the output. A synchronous ReadToEnd would also work, but the async drain keeps the WaitForExit flow as it is. A `using` declaration handles disposal, and it also covers the path where we throw on a nonzero ExitCode. The same pattern applies to the other process launchers. A test would run a child that writes a lot to stderr and assert that it returns.